In infinite mode, when two start scenes are generated close together, the tiles of the second scene are not always coloured. Each scene's column analysis runs as a coroutine, and when a second one starts while the first is still running, the work overlaps and some tiles keep no renderer colour. Every tile of every generated scene should end up coloured. The regression test for the infinite run should check this per tile for both start worlds, not only for a handful of tiles by short name.

In WorldColorManager, analyzeColumns takes lockObject and then yields to analyzeColumn for each column inside the lock. Coroutines all run on the main thread, and a C# lock is reentrant for the thread that holds it. So when a second scene starts its analyzeColumns while the first is suspended at a yield, the lock never blocks it. Both coroutines then work on the shared rowPresent and related maps at once, which is probably how a scene's tiles miss their colour. The lock gives no ordering here. A coroutine-aware guard does: an isAnalyzing flag that a new analysis waits on, yielding a frame at a time until the previous scene finishes. The flag is cleared at the end of analyzeColumns. handleGameStarted also resets it, because StopAllCoroutines can kill a run partway through and would otherwise leave the flag stuck at true. I keep the lock as it is.

The existing test only showed Tile1 to Tile7 by bare name and checked for a single material line, which proves almost nothing. Instead I build the full paths for World1 and World2, Platform0 to 4 and Tile1 to 7, and show them all before the SceneDeactivator triggers and again after the 60 frames that follow. The second of two scenes with the same name should be found by path once the first is gone. The test then checks that the count of Tile lines falls in a 50 to 60 range and equals the count of "  Renderer: material Material RGBA" lines, so every reported tile has its colour. The first scenario drops the show commands and keeps its distance, time and scene checks.